Where the code gathers local IPv4 addresses from gateway and unicast entries, it copies each address into a throwaway local before adding it to the list. This clutter makes the loops harder to read. The goal is a tidier version with exactly the same behaviour.

In both loops, one over gateway addresses and one over the interface's UnicastAddresses, each address string is tested against the dotted-quad regex. When it matches, the code calls Address.ToString() a second time, stores the result in a local named str, and adds str to ips. That local does nothing useful. I can pass Address.ToString() straight into ips.Add and behaviour stays the same, since ToString on an IP address returns the same text each time. This is part of a wider cleanup that drops redundant locals elsewhere in the project, such as address_long and the bool in CheckInternetConnection.

I could also construct the Regex once outside the loops, or call ToString only once per address. Both would change more than readability, so I'm leaving the regex construction and the match checks exactly as they are. Nothing else needs to change. A test should confirm that ips gets the same entries in the same order.